Contact-us details are never served from the local cache. Every call goes back to the web service, and even when a cached copy exists it is read in the wrong shape and then thrown away. The app should reuse the saved contact list while it is reasonably fresh, about three days. That saves network calls and keeps the contact screen working from stored data.

Today the freshness check compares the last write time of data/AppContactUs.json with UtcNow.AddDays(00). That is just "now", so any existing file counts as stale and the method always calls GetContactUsFromAPIs. A missing file reports a 1601 time, which also lands in that branch, and that part is fine. The local branch has a second problem. It deserializes the file as a single AppContactUs even though the service hands back a list. Then it returns null no matter what it read, so the cache is useless even if the branch were reached.

I want to move the threshold to AddDays(-3), so files written within the last three days are reused. I also want to deserialize as List<AppContactUs> and return that list. This keeps the existing file path and the serializer settings untouched, with no new cache mechanism, just the same pattern the method already sets up. A test should write a JSON array under data/AppContactUs.json, call GetAppContactUsFromLocal, and check that the first item's title comes back. That pins both the list shape and the non-null return. The test should clean the file up afterwards.